Configuration and metadata often spell things differently from our enum member names: "MSSQL", "dtSQLServer" or "POSTGRE" for a provider, "Double" for a float column, "Lookup" or "MultiSelect" for an editor, "Int" or "Text" for a report parameter. These fail to map today. They should resolve to the existing values, and image and link column types are also needed.

Apart from a few aliases, each of these enums has exactly one member name per value. The only existing aliases are String = Char, LookUp and LookupTable. Any text-to-enum conversion, probably via Enum.Parse or a string switch, therefore rejects the spellings that show up in imported definitions. The cheapest fix that changes no stored numbers is alias members that point at existing values: Double = Float, ACCESS = MSAccess, PostgreSQL and POSTGRE = PostgreSql, SQLITE and dtSQLite = SQLite, Default = Text, MultiSelect = TagBox, eObjOrderAlphabetical = Asc, Int = Long, Text = String. A separate lookup table in every parser would also work, but it would spread the mapping across many places. Names that differ only in case, such as SQLITE and SQLite, can coexist because C# identifiers are case-sensitive.

Two points need care. First, ToString on an aliased value may return either name, so I need to check any code that round-trips names or compares them as strings. Second, Image = 10 and edtLink = 11 are real new values, not aliases. Providers that map column types to SQL, such as the MapDataType call used by the SQLite provider's CreateColumn, probably need a look so these values are handled. The report-parameter string switch also needs cases for "Int" and "Text". Tests should check that each alias parses to its target value, that the existing numeric values stay the same, and that the two new column types are handled.